The cutscene-part enum is misspelled as "Cutscen7Part", both as a nested enum in CutsceneMissionOutro and as a top-level enum. Anyone searching for or typing "Cutscene7Part" won't find it. Please fix the spelling everywhere it appears so the code stays searchable, consistent and compiles.

Today CutsceneMissionOutro declares a nested enum named Cutscen7Part with Part1 and Part2, and types its public cutscenePart field with it. DoFade compares against Cutscen7Part.Part2 to skip the first fade. A separate top-level enum has the same misspelled name, and Cutscene7 uses it for its own cutscenePart field, in Play and in DoFade. Renaming only one declaration would break compilation wherever the old name is still referenced.

I'll rename both declarations to Cutscene7Part and update every reference in the same change. That covers the field types and comparisons in both cutscene classes, plus the builder code in the Player namespace that assigns Part1, once through the qualified CutsceneMissionOutro.Cutscene7Part and once through the bare name. The member names and their order stay the same. Because cutscenePart is a public field, it is probably serialized by value, so saved data should survive the rename, but scene and prefab data still deserves a check. A clean compile is the main verification. A test could also check that DoFade still skips the first fade only for Part2.